The custom registration step view model no longer fits the managed-property API that the rest of the CAD view models now use. Its computed values are assigned straight from AutoCompute.Get to the fields. These values are the upper and lower antagonist modes, the displayed image prefix and full name, and the can-go-next condition. NeutralMode, just above them, already builds a property explicitly. I want every computed value in this constructor to be built the same way, with the file's using directives in line with the other view models. Registration mode detection, the slider image updates and the step gating must behave exactly as they do now.

Right now the constructor assigns the result of AutoCompute.Get directly to LowerAntagonistMode, UpperAntagonistMode, _displayedImagePrefix, _displayedImageFullName and _canGoNext. NeutralMode, just above, already wraps its AutoCompute.Get in a constructor call. Other view models build a property explicitly around the computation too, as in new Property<bool>(AutoCompute.Get(...)) in the presets base class. So this file mixes two styles, and the direct assignments probably rely on a conversion from what AutoCompute.Get returns that the property types should not be expected to provide. The fix is to construct each property explicitly from the AutoCompute.Get result.

I will use target-typed new for each field rather than spelling out the property type. That way the field declarations stay the only place the type is named. The choice between a plain bool property and a string property with callbacks keeps following the declaration, and the constructor does not repeat generic arguments at every site. Keeping an implicit path from the compute result to the property is the other option, but it is exactly what makes the two styles coexist. The change is purely structural. The lambdas stay untouched: the null check on selectedItem and the _mapping lookup under _dataLock, GetRegistrationMode, the antagonist-first ordering of the image prefix, and the (enforce, fromCode, self) callbacks that call FilterContent and ShowSliderImage on the current step's ContentSlider.

The _displayedImagePrefix and _displayedImageFullName properties take both a compute function and a change callback. I have to make sure the closing parentheses wrap the whole AutoCompute.Get call, callback included, so the callback still goes to AutoCompute.Get and not to the property constructor. _displayedImageFullName depends on _displayedImagePrefix, and _displayedImagePrefix depends on the two antagonist modes. So the antagonist modes still have to be built before _displayedImagePrefix, and _displayedImagePrefix before _displayedImageFullName, and the current order already does that. AddCondition(_canGoNext) and AddCanSwitchCondition(_canGoNext) stay as they are and receive the constructed property. I am also adding using Dental.VisLibPP, as several sibling view models do. Something this file uses probably lives there, but I still need to check what exactly, and whether the using makes any existing name ambiguous.

The first check is that the project builds cleanly. After that, a test should pin down behaviour. Selecting a lower object in antagonist registration sets LowerAntagonistMode and leaves UpperAntagonistMode false, and the upper case mirrors it. With no selection or an unmapped item, both antagonist modes are false. The image prefix prefers the lower-antagonist and upper-antagonist names over the plain modes. Changes to the prefix and mode drive FilterContent and ShowSliderImage. _canGoNext still blocks the step whenever its per-object check fails.